Mapping a service reservation that has two or more delivery times changes the reservation's own price. Its unit total gets multiplied, and mapping the same reservation again multiplies it once more. The mapped total should be the unit total times the number of delivery times, and the reservation's price should stay untouched.

In the mapper, when service.DeliveryTimes holds more than one entry, the code sets price.TotalPrice to service.Price.TotalPrice times the count. Here price is the reservation's own Price instance, so the write lands on service.Price itself. The existing comment already admits this, and a second mapping turns a unit total of 10 with 3 times into 90 instead of 30. I'll give price a clone of service.Price before multiplying. The Clone extension probably comes from GalroNex.Pantheon.Core.Common.Extensions, so that using has to be added. Another option is to undo the multiplication after use, but the mapped object would still share state with the reservation, so copying is cleaner.

Once the reservation keeps its unit total, the booking view model can't read the aggregate from currentServiceReservation.Price any more. It should read it from the matching entry in _newServices. Other readers of service.Price that expect the multiplied value probably need a look too. A test should map the same reservation twice and assert 30 both times, with service.Price.TotalPrice still 10.